The SOAP client class BaoHiemXaHoiVanWS is spread across several partial files, and the project no longer compiles. Several of those files repeat the same class-level attributes, including the WebServiceBinding and GeneratedCode markers, so the compiler sees each attribute more than once on one class. Many async completion callbacks also check and raise events under names that do not match the events actually declared. The client should build again, carry each attribute exactly once, and keep raising every completion event for its subscribers exactly as before, with results, errors, cancellation and user state forwarded unchanged.

BaoHiemXaHoiVanWS is a partial class deriving from WebServicesClientProtocol. In this file its declaration carries four attributes: GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute("code") and WebServiceBindingAttribute naming the BaoHiemXaHoiVanWSSoapBinding binding. Several sibling partial files carry the same four. The compiler merges attributes from all parts of a partial class into one set. Only WebServiceBindingAttribute allows multiple use, so every repeat of the other three is a duplicate-attribute error. Each attribute has to appear on exactly one part.

I will take all four off this file and off the sibling parts that repeat them. I need to confirm that one part still keeps the full set, and I will check that before calling this finished. WebServiceBindingAttribute matters at runtime because it tells the SOAP stack which binding the methods belong to. If it vanishes from every part, the class still compiles but can break when it sends requests, and a clean build would not reveal that. I am not considering AllowMultiple or any other workaround. These are framework attributes and there is nothing to configure, so removing the repeats is the only sensible fix.

The second problem is in the completion callbacks. Each async operation has a private On…OperationCompleted method. It tests a handler for null, casts arg to InvokeCompletedEventArgs and raises the handler with a typed …CompletedEventArgs built from Results, Error, Cancelled and UserState. In this file the callbacks refer to KTDangkyNtbCompleted, getSohosoByMDVCompleted, checkSignBHXHCompleted and so on through getDSFileChiTietDongBHXHCompleted. The events these methods are meant to raise are probably declared under the short names su, sv, sw, sx, sy, sz and ta through tf. Why they carry such names is unclear. The callbacks must reference whatever is declared, so I will point each check and each invocation at the matching declared name. I will keep the original order, so su goes with KTDangkyNtb, sz with ThaydoiMKNtb, ta with dangKyHoSoBHXH and tf with getDSFileChiTietDongBHXH. A swapped pair could still compile if the delegate types matched, so I will check each pairing against its declaration and its event-args type.

The other parts do not all go the same way. One sibling file needs the same treatment, with tt through tw. Others need the reverse: sh, si, wn and wo become GetListReportCompleted, getAllSobhxhByMadvListCompleted, DangKyNgungiBHXHCompleted and DKNhanthongbao01Completed, because their events are declared under those full names. One part starts with a plain SaveComapnyInfCompleted declaration. So no single rename rule covers everything. Each callback has to match the declaration that actually exists, and I will check every On…OperationCompleted across all the parts, including the parts not covered above.

The shape of each callback stays the same. The null check still comes before the cast, so nothing is built when there is no subscriber. Error and Cancelled still pass through unchanged, so handlers still run for failed and cancelled calls. When nobody subscribes, the outcome is still dropped silently. Public callers subscribe through whatever event names are declared. I will check their call sites, because subscribing to a name that no longer exists is a compile error elsewhere in the solution.

The first test is a clean build of the whole client with no duplicate-attribute or missing-member errors. Next, I will use reflection to confirm the class has exactly one WebServiceBindingAttribute, with name BaoHiemXaHoiVanWSSoapBinding. For the callbacks, a test can subscribe to an operation's completion event and call the private On…OperationCompleted directly with an InvokeCompletedEventArgs. It should assert that the handler fires once, gets the matching typed args, and receives the same Error, Cancelled and UserState values. It should also assert that with no subscriber, the callback returns without throwing.